When a floor item gets displaced during room layout setup, it is moved back into the pending list for the floor and dropped from the room list. However, the grid cells it occupied stay marked with its serial ID and state. Later placement checks then see phantom occupancy. Valid spots get rejected, or stale cells get attributed to the wrong item. Displacing an item should leave the floor map clean, as though the item had never been placed there.

At both displacement sites, the controller moves the item back into nowItemListFloor and removes it from roomItemList. It never touches _roomMapFloorData. The existing writer stamps serialID and mySetState into every cell the footprint covers. It computes that footprint from posNo modulo and divided by RoomDefine.FLOOR_GRID_NUM_X, and it swaps gridWidth and gridHeight unless dirType is TYPE_00. Nothing undoes that stamping, so the map drifts out of sync with the lists. I'll add a mirror routine that walks exactly the same footprint, using the same srcX-i / srcY+j indexing, so the cleared cells match what was written. I'll call it right before each item is re-queued.

I clear a cell only when its serialID still equals the item's. This matters because another item may already have been stamped over part of the old footprint, and I don't want to wipe that newer occupant. Cleared cells get serialID 0 and mySetState UNKNOWN, which I'm treating as the empty value. I should confirm that UNKNOWN is what an unoccupied cell normally holds. The second site skips serialID 0 items before re-queuing, so removal never runs with 0. In the first loop I need to confirm the same holds, or the guard could zero cells that are already empty, which would be harmless. A test should displace an item and then assert that its former cells read empty. It should also check that cells overwritten by another item keep that item's ID, and it should cover both rotated and unrotated footprints.